The user-roles test for licences only checks the "no licence" side: a new user's single feature, FORM26Q, reports as not assigned. Nothing checks that the same user's feature reports as assigned once a current licence exists for it. The project has no code path that creates licences, so that half has never been exercised. I want the test to cover both states, so that a regression in how licences are read back would be caught. The test must leave the shared database as it found it.

Right now the test creates a role and a user, calls `GetLicences(user)` on `UserRolesFacade`, and asserts that the only feature is FORM26Q with `IsAssigned` false. That is the whole test, and its name only promises the negative case. Since nothing in the facades adds licence records, I can't reach the positive case through the business layer.

My plan is to write a licence record for that feature straight into the MariaDB database the tests already run against, call `GetLicences` again, and assert that `IsAssigned` is now true. I'll use a `MySqlConnection` from MySqlConnector, with the port taken from `MARIADB_PORT` and falling back to the local default. Creating a licence-management API just for this test would add production surface that nobody has asked for. The record's dates have to cover today, so the tests pass on any day they run. I'm inferring that feature id 2 is the one behind FORM26Q from the seed data, and that still needs a check.

Cleanup matters because the licence table is probably not scoped per user, so a leftover record would flip other tests. I'll capture `LastInsertedId` from the insert and delete by that id in a `finally`, so the record goes even if the assertion fails. The test gets renamed to describe both halves, and it still pins the unassigned state before the insert.